A MySQL column declared NOT NULL with a DEFAULT is currently treated as required. Appending and posting a row that leaves the column unset therefore fails on the client side, even though the server would fill in the default. Such columns should be optional, and the stored row should take the server's default value.

Right now Field.Required comes from the column flags sent by the server. It is true when the NOT NULL bit (1) is set and the column is not AUTO_INCREMENT (512). That rule misses columns that have a DEFAULT. For example, qty INT NOT NULL DEFAULT 5 is marked required, so the dataset rejects a posted row that leaves qty null, although MySQL would supply 5. The server reports this case through the NO_DEFAULT_VALUE flag (4096), which is set only when the column has no default. So I'll also require that bit. NOT NULL without a default stays required, NOT NULL with a default becomes optional, and AUTO_INCREMENT stays optional as before. I'll update the comment to explain the extra bit.

The nullable and key logic stay as they are. Probably the insert SQL already omits fields that were never assigned, so the default applies. The test needs to confirm that. It creates uni_def, appends a row setting only id, posts it, reopens the query, and asserts that qty equals 5.